On the homepage What's On "see more" listing, paging is off by one: with one show per page, page 2 returns the first show, and the shows after it cannot be reached in order. Page 1 should show the first primetime show and page 2 the next one, so visitors paging through the listing see each show once.

The existing test for HomepageWhatsOnSeeMore.aspx asks for take=1&page=2 and expects "Bass Nights" at MON 8:30PM, with neither "Late Bass" nor "Morning Bass" present. That expectation encodes the off-by-one: the first show only turns up on what should be the second page. The cause is probably in how the page turns the page number into an offset, which still needs a look. I would rather make page numbers start at 1, matching how the query string reads, than have callers ask for page+1.

The test should then ask for page=1 and expect Bass Nights alone, without Late Bass or Morning Bass. It should also ask for page=2 and expect "Late Bass" with its MON 9:00PM by-line, and no Bass Nights. On page 2, Late Bass should sit after the grid-item div with id 'endrequest', which probably marks the end of the list for the "see more" loader; that div has to be present. Why Morning Bass stays off page 1 is unclear, probably because it falls outside the primetime window. The fix should leave that as it is.